Several scene builders repeat the same reflection loop that fills every AudioClip field of a sound manager with a placeholder clip named after that field. Some vary the clip length or skip one field. This logic should live in a single shared place so builders stop duplicating it and drifting apart.

Right now this builder walks `typeof(AmazonStar_SoundMgr).GetFields()`. For every public field typed `AudioClip`, it sets `Kit.Clip(f.Name)`, and that is the only reason it imports System.Reflection. The Alice, FaFaFa, Shark, RLSP and Sicbo3D builders do the same. RLSP passes a 1.5f length, and Sicbo3D skips `m_clipBgm`. I am adding one helper to Kit that takes the owner object, an optional length (default 1f) and a params list of excluded field names. It works from `owner.GetType()` instead of a static type argument, so a single entry point covers every caller. Each builder then calls it, and those that imported System.Reflection drop that import.

The array fields here, `m_bgmOfMainGame` and `m_bgmOfBounsGame`, are not AudioClip-typed, so the helper leaves them alone. They are still assigned explicitly afterwards, as before. A test should check that every single AudioClip field gets a clip named after it with the requested length. It should also check that excluded names stay untouched and that array fields are not set.